Code that builds byte arrays from editor limits and item values, and code elsewhere in the project, is full of casts that convert a value to the type it already has. Examples are byte.Parse results cast to byte, Marshal.SizeOf results cast to int, and an int loop index cast to int. The noise makes these lines harder to read and triggers redundant-cast warnings. The casts should go, and behaviour must not change.

In this file, the mask handling fills tmpByteArray from the editor's MinLimit. Where the mask character is '+', it uses the matching Item[i].Value instead. Both paths wrap byte.Parse in an explicit (byte) cast, but byte.Parse already returns a byte, so the cast does nothing. I am dropping only the cast, so the parsed values stay the same. Parse failures and the early break that the comment describes also work exactly as before. I am not touching the surrounding control flow in this change.

The same cleanup goes into the related files. Marshal.SizeOf already returns int, so (int) around it in the VSize assignments and loop bounds is redundant, and so is (int)i in WriteByte. In the progress calculation, once the first operand is cast to double, the rest is promoted, so the other double casts can go without changing the result. In the PrintExecuteValue call, a bare 1 should convert implicitly, since it is a constant that fits the parameter. I still need to check that no overload makes that call ambiguous. No new test is needed beyond confirming that the build compiles cleanly with fewer warnings, and that existing behaviour, such as the mask-to-byte results, is unchanged.